When an inspection is added to an autotest step, the step does not keep which component it belongs to. After the step is saved and reloaded, the inspection and the repeat settings come back lost or wrong. Inspections need to keep their component and survive a save-and-load round trip.

In the Manager.Autotests code, two places build an ATCInspection from command 10 and add it to the step, followed by an ATCFlowCommand from command 7. Neither place sets ComponentId. In the first place the inspection id is available as inspectionId. In the second, the component's name is in data.NameValue.Name. So the inspection refers to nothing, and its XML has an empty Measurements element. The null check there can never fire right after construction, but I leave it alone. My fix is to set ComponentId at both creation sites from the value at hand, inspectionId.ToString() in one and data.NameValue.Name in the other.

For the value to survive a reload, other parts have to change too. ATCInspection must write Id and an InspectionTest/IT_ObjectID element, and copy Name, Caption and UBasicCode in its constructor and DeepCopy. The command loader must call parseXControl, which becomes protected internal. Parameter parsing should read the Id attribute and only add parameters that are missing. The step should read StepCount from an attribute. A test should save a GeneralStep with an inspection (ComponentId "12") and a flow set to inc, read it back, and check id 10, "12", the flow value and Count 3.